The version-check class in the data-collection business layer is hard to read. Its per-instance URL-to-version cache is called `_dct`, the raw reply from the HTML-rendering service is held in `xmlStr` even though it is JSON, and the download-link node is named `vvv`. `CheckList` also keeps a throwaway local for each checked model. Please tidy these names and drop the needless temporary so the intent is clear from the code alone. Behaviour must stay exactly the same: same caching, same two-attempt retry, same parsing and same log output.

This class checks published product versions. `CheckList` walks `pubModelList`, calls `Check` on each entry and collects the results. `Check` gets a version from the download link through `_parseVersionFJP`, stores it in a dictionary keyed by the download URL, and then compares it against the version parsed from the web detail page. `_parseVersionFJP` returns early when the URL is already in that dictionary. Otherwise it posts a JSON request to a local rendering service, tries at most twice, and unwraps the `GetHtmlResult` string, which holds a second JSON document.

Nothing here is broken. The problem is that the names mislead or say nothing. `_dct` tells the reader only that it is a dictionary, while the comment beside it describes a per-instance version cache; `_versionCache` says that directly. `xmlStr` suggests XML, but the code passes the body straight to `JsonHelper.StrToJObject`, so `strResponse` fits, and it keeps the `str` prefix used nearby. In the link-extraction branches, `vvv` holds the anchor node found by `css_single`, so I'll call it `downLinkNode` in both the talvevexsoft branch and the syrivosoft/velnezo branch. In `CheckList`, `currModel` exists only to be added to the list, so the call can be passed to `retList.Add` directly.

I'm choosing plain renames over anything larger. One option is to move the cache lookup into `Check` and remove the early return from `_parseVersionFJP`. That would change who owns caching, and `_parseVersionFJP` is public, so other callers may depend on its built-in lookup. That needs a separate look before anyone touches it. I'm also keeping the retry loop, the empty-string and "操作超时" checks, and the ReleaseInfo log lines exactly as they are. Only the variable name inside the interpolated log string changes, so the logged text stays identical.

Scope of each rename: `_dct` is private, so its uses in `Check`, in `_parseVersionFJP`, and at the field declaration should be the whole set, and the compiler will flag any use I miss. `xmlStr` and `vvv` are locals. `vvv` is declared separately in two sibling branches, so giving both the same new name causes no conflict. The same pass touches a few other BLL classes: `addMonthData` becomes `dailyCountList`, `vedioObj` becomes `videoObj`, and several single-use temporaries are inlined. I'll keep this file to the same kind of edit.

Edge cases to protect: the cache write in `Check` must still sit under its existing condition and still key on `strDownloadUrl`. The early return in `_parseVersionFJP` must still check by `strReqUrl` before any request goes out. After the loop, `strResponse` must still hold the last reply even when both attempts fail, because the double parse reads it unconditionally.

Tests should pin that calling `CheckList` with two models that share a download URL sends only one request to the rendering service. They should also pin that an empty or timeout first reply triggers exactly one more attempt, and that the parsed version from a canned `GetHtmlResult` payload is the same before and after the cleanup.